Report forms do not pick up the descriptive label for text-type filter controls. A control such as getCliente should take its caption from the label lblCliente, but the lookup seems to build the wrong label name and finds nothing. The result is missing filter descriptions in reports.

For an IVCtxt control, the code builds the label name as "lbl" plus oControl.Name.Mid(3). It first looks for a VCtexto with that name and, if there is none, a VClbl. It then copies the label's content into cDescripcion and cDescripcionPresets when they are empty. Mid follows VB's 1-based convention. If this extension works the same way, Mid(3) starts at the third character and keeps the last letter of the three-letter prefix. getCliente would become "lbltCliente", and neither lookup matches. That is probably why the descriptions come out blank.

I'll use the 0-based String.Substring(3), which cleanly drops the whole three-letter prefix. I'll use it in both the VCtexto and the VClbl lookups so they stay consistent, and update the comment to give the getCliente to lblCliente example. Substring throws if a name is shorter than three characters. Controls here presumably always carry a prefix, but that is worth checking. Other uses of Mid on control names elsewhere probably need a look too. A test should confirm that a control named getCliente gets its description from lblCliente, for both label types.